The text object component publicly exposes FontSize, Height, TextAlignment, TextWrap and VerticalAlignment as settable properties. Yet all of them are copied from the assigned text object, and whenever a new text object is assigned, any value set from outside is overwritten without notice. This makes the public surface misleading: a caller can believe it has changed the wrapping or alignment, only to lose that change later. These five settings should come only from the text object definition, and they should no longer be part of the component's public API. Rendering must stay exactly as it is today.

Today the component holds FontSize, Height, TextAlignment, TextWrap and VerticalAlignment as public auto-properties. The TextObject setter fills each of them from the value along with the rest of the placement: Left, Top, Width, origin, scale, Font, HorizontalAlignment, colour and so on. Draw reads them when it picks the font size, sizes the box, places the anchor vertically and aligns each line. The line-splitting code reads TextWrap together with Width.

Because these properties have public setters, other code can change them directly. That works until the next text object is assigned, because the setter then replaces them. So the component has two sources of truth for the same layout. I want the text object to be the only source for these five values. I will turn them into private fields (_fontSize, _height, _textAlignment, _textWrap, _verticalAlignment) that only the TextObject setter writes.

I could have kept the properties and made only the setters private. Plain fields are simpler, though, and nothing in the component needs property semantics for these values. I am leaving Left, Top, Width, HorizontalAlignment, the scale and origin values and Font public. Other code probably still positions or reads the component through them, and I need to confirm that case by case rather than assume it. Width in particular is shared: the wrap check and the box width both use it, so it stays a property.

The behaviour has to stay the same. A zero font size still falls back to a ScreenUnit value built from the game's FontSizeMedium when that is positive, or from 36 otherwise. The result is rounded and clamped to at least 1 before the font is fetched. A zero height still falls back to the measured text height, which is line height times the number of lines. Wrapping still happens only when wrap is on and Width is above zero. Center and Right alignment still offset each line inside the box width, and anything else starts at zero. Before any text object is assigned, the fields hold their default values, just as the auto-properties did, so an unassigned component behaves as it did before.

What else has to change: I need to search the solution for any reads or writes of these five members on this component, such as element code, screens or tests, and redirect them. If something really needs to override one of these values, that is a design question to settle rather than a reason to keep the setter. Reads that only want the configured value can go to the TextObject instead. The build will show every caller, because the members disappear outright.

A test should assign a text object with a set font size, height, text alignment, vertical alignment and wrap, and then check the layout results. BoxPosition should be placed correctly, given the origin, vertical alignment and height. Wrapped lines should split at Width, and right- or center-aligned lines should get the expected offsets. It should also cover the fallbacks: a zero FontSize, a zero Height, and wrap turned on with a zero Width. Finally, it should check that assigning a second text object fully replaces the earlier settings.